When a service group such as KMT (Krankengymnastik plus Manuelle Therapie, not variable) is added to a prescription in the Verordnung dialog, it should give the prescription one KG line and one MT line, both marked as belonging to the group. Visits booked for that prescription through Termin suchen should then reduce the open count on both lines and on the prescription itself. This path has no test today. A prescription whose open counts go wrong means patients get too many or too few appointments, so the whole dialog-to-booking flow needs to be covered and kept working.

The only group test today is AVisitOfAServiceGroupCountsForTheGroup. It builds the prescription directly through stored procedures: a group line of typ 2 that points at KMT, plus a separate MT line. Each service in that group has anzahl 1. After one visit it expects the open counts {5, 6} and AUF_OFFEN 5. That covers hand-made rows only. It never covers the user's path, where the group is chosen with btnAddLeistungsgruppe in the AuftragDialog and the dialog decides which lines to write. I want a test for that path, where the group's services have anzahl 0, which means they do not count on their own toward the prescription.

The new test needs the same fixture as the old one: the KG and MT services, the KMT group holding both, a patient, and a refill of PatientTask. The refill matters because the cboPatient combo only offers patients from the filled list. Copying nine lines would be noisy, so I will move the setup into a small shared function and have both tests call it. It takes a suffix for the kurz codes, because the second test must not collide with the first test's "46G" codes, and it takes the per-service anzahl, because the old test needs 1 and the new one needs 0. It returns a tuple of MT id, group id and patient id. KG is only needed inside the setup, and the old test uses only MT, the group and the patient. The patient's first name becomes the suffix, which also keeps the two patients apart.

The old test keeps its meaning exactly. It only reads kmt, mt and patient from the tuple and then goes on as before.

For the new test I drive the AuftragDialog in insert mode. I fill in the patient, today's date and 6 visits, then press the add-group button. A DialogAnswer for LeistungsgruppeGrid picks KMT and confirms, and a second DialogAnswer confirms the PatientTerminDialog, which probably opens after the accept. A MessageBoxes scope must stay empty, so any warning fails the test instead of hanging it. After Accept I read the new prescription's id from dialog.IndexValue. Then I check that exactly the rows with a service id carry ALE_LGR_ID = kmt twice, one for KG and one for MT.

Next I open PatientTerminSearchDialog for that patient and prescription and use the existing Buchen helper to book one hit on each of two days. The dates are in 2032 so they stay in the future. The prescription's AUF_OFFEN must drop from 6 to 4. Every line of the prescription must show ALE_OFFEN 4. I leave that last query unfiltered on purpose: it also pins that the dialog writes only the two service lines and no separate group line, unlike the hand-built rows in the older test. Whether the dialog or the booking code needs a fix to produce this result still needs a look when the test runs against them.

There are edge cases to watch. The anzahl 0 setting must not stop the visits from counting on the service lines. Each visit should count once for the prescription, not once per service, or AUF_OFFEN would fall to 2. The other case is a DialogAnswer that never fires, which would leave a modal dialog waiting. The test pins the two group-tagged lines, the prescription count of 4, and the line counts {4, 4}.